The client hangs when the device closes the connection while a reply is awaited: the window freezes and never reports that nothing came back. When a request cannot be written, the connection is closed and an error is shown, yet the packet is still counted as sent and a reply is still waited for. The register quantity in read requests is also wrong: the FHPP+FPC case asks for too much, and the FHPP+ 24‑bytes‑in option adds nothing. Replies should end cleanly with zero bytes received, failed sends should stop there, and requests should ask for exactly the selected process data.

The receive routine reads the 7‑byte MBAP header in a loop and then reads the body in a second loop until nrOfRecBytes reaches lengthOfPacket. Each pass adds the return value of myStream.Read to nrOfRecBytes. A read timeout or an exception lands in the catch and reports 0. But when the device closes its side, Read returns 0 without throwing. nrOfRecBytes then stops growing, and the loop spins forever on the UI thread. I will keep each Read result in a local and return 0 as soon as it is zero, in both loops. That way a closed connection is reported the same way as a timeout. Treating zero bytes as the end of the stream matches what Read means, so I don't need another timeout or an extra check elsewhere.

The send paths have a similar flaw. When myStream.Write throws, the catch calls FvStopAndCloseConnection and shows a MessageBox, then falls through. The code after it increments the sent counters and tries to read from a stream that is now closed. A plain return at the end of each catch fixes this. It is needed in both request builders here and in the matching send code in the other request handlers, so every function code behaves the same.

The register quantity is computed into ubReadByteCount. Its else branch sets 16 where 12 is right. The FHPP+ additions handle the 16‑bytes‑in radio button (adding 8) but have no case for radioButton_FHPP_Plus_24_Bytes_In, so that choice adds nothing. I will set the base to 12 and add 12 for the 24‑byte option, next to the existing FHPP+ checks. The write‑side length calculation in the other file probably tests the 24‑bytes‑In button where it means Out, so that needs a look as well.

Tests should check the quantity shown in lbMBField2DataSent. With FPC and no FHPP+ it should be 0x000C. With FHPP+ 24 bytes in on a read, or 24 bytes out on a write, without FPC, it should be 0x0014. A second test should use a loopback listener that shuts down its send side. It clicks Read and asserts that the click returns within a bounded wait with the received‑bytes label at "0". If the window is still waiting, the test must close the stream itself so the run does not hang.